The permission data layer has no way to turn database rows into permission objects. A new SQL Server provider needs to read permission items and the role and rank grants joined with their items. Without a shared way to build these objects, every concrete provider would repeat the same column mapping. Concrete providers should be able to build a PermissionItem or PermissionItemRole from any data reader row with consistent, tested behaviour.

The abstract PermissionDataProvider declares retrieval methods such as GetPermissionItemRolesInUserRank but offers nothing to materialise rows. The SQL provider now being written loops over a SqlDataReader for GetPermissionItems and the grant queries. So I'm putting protected static helpers in the base class, taking IDataReader rather than SqlDataReader so other providers can reuse them. The item mapping reads ItemKey, ApplicationID and the three Enabled flags through Convert. The grant mapping builds the item first and passes it to the PermissionItemRole constructor. That constructor copies only ItemKey and EnabledPermissionLine, and ItemKey is a property it now needs. Then the helper reads AllowType (cast from an int), AllowedValue as a single, and IsLocked. The base file needs System and System.Data imports.

Convert helpers tolerate either bit or int columns. All of them but Convert.ToString will throw on DBNull, though, so the stored procedures probably need to return non-null values for these columns. That still needs a look. Every grant query must return the item's columns together with the grant's. The test should check round-trips through the provider. A grant's AllowedValue and IsLocked must read back as stored. Items keep their ApplicationID. An unset grant for a role reports AllowTypes.NotSet.